The user administration form stamps the branch ID on new users and on user-branch access updates through a bare `IDSucursal` name. That name can bind to the wrong symbol or fail to resolve. Both writes should always record the logged-in session's branch, held in the global variables module.

When a user is created, the form builds an `insert into usuario` statement. When a grid row has `Cells(3)` and `Cells(4)` both equal to 1, it builds an `update usuariosucursal` statement. Both concatenate the unqualified `IDSucursal` into the SQL, for `id_sucursal` in the insert and `id_sucursalactualiza` in the update. Visual Basic resolves a bare name through the form's members and then any imported modules. If more than one module, or the form itself, exposes an `IDSucursal`, the reference becomes ambiguous or binds to the wrong one. The intent is clearly the session branch in `ModuloVariablesGlobales`. I qualify both uses rather than rename whatever else might also carry that name, because renaming would reach well beyond this form. Several other forms get the same qualification.

Any other bare `IDSucursal` in this form probably still needs a look. A test should create a user and confirm the stored `id_sucursal` equals the session branch. It should also save a grid row with both flags set and confirm `id_sucursalactualiza` matches that branch too.